The cascade 1 screen (frmCasc1) crashes when the loop-from list is empty, both when it opens and when the operator changes unit, because it always selects the first entry. An empty list should simply leave nothing selected. This matters so that a unit with no loops to cascade from does not bring down the screen, or the screen tests that drive it.

In frmCasc1, the unit-change path and the routine that forces the cascade 1 settings to appear both call FillLpFrom and then set cboLpFrom.SelectedIndex to 0 with no check. When FillLpFrom adds no items, which probably happens for a unit configured without suitable source loops, setting SelectedIndex to 0 on an empty ComboBox throws ArgumentOutOfRangeException. In a screen test fixture that catches unhandled exceptions, that shows up as a recorded unhandled exception instead of a working screen.

I guard both assignments with a check that cboLpFrom.Items.Count is greater than 0. Setting -1 or wrapping in Try would also work, but the guard is clearer and keeps existing behaviour when items exist. With an empty list, the SelectedIndexChanged handling does not run from here, so the cascade 1 settings are not forced to appear; the handler and any code reading cboLpFrom.SelectedItem still need a look for null. A test should open the screen for a unit with no loop-from entries and confirm that no exception is raised.